The test that runs the self-update helper role without a ticket reads the real per-user update folder on whatever machine runs it. A leftover ticket there could change the result, or the test could touch real user data. It should run against an isolated, empty folder instead.

Today TheHelperRoleWithoutATicketIsRefusedWithoutAWindow calls Program.Main with SelfUpdateApplier.Switch. It expects the Refused outcome plus one. The helper probably finds its ticket in the per-user update folder that SelfUpdatePaths.CreateProduction resolves, so the test depends on the developer's real data directory. If a ticket sits there from an earlier run or a real update, the outcome can differ. The run could also leave traces behind in that directory.

I'll point XDG_DATA_HOME at a TempDir for the duration of the test and restore the saved value in a finally block. That way no other test inherits the change, even when the assertion fails. Before calling Main, I assert that CreateProduction().UpdateRoot starts with the temp root. This proves the redirect actually takes effect. Without that check the test could silently fall back to the real folder, for example on a platform where the path does not come from XDG_DATA_HOME. Whether such platforms exist still needs a look.